When an obstacle that gives bananas is broken or dashed through, the payout is spread over at most five clusters. With more than five bananas, any that do not divide evenly by five are silently lost, so players collect fewer bananas than the obstacle is worth. Every banana should be paid out.

Right now, when `bananas` is greater than 5, I cap `clusters` at 5 and set `bananasPerCluster` to `bananas/5`. Integer division throws away the leftover, so 12 bananas pay out as five clusters of 2, which is 10. The old comment even admits that 2 are dropped. Meanwhile the stat `GRABBED_BANANAS_DASH` is credited with the full `bananas`, so the stats and the actual pickups probably disagree as well.

I want to keep the five-cluster cap because it limits the visual spawns. I'll also compute `bananas%5` and give one extra banana to each of the first `remainder` clusters. A bigger final cluster would also add up correctly, but spreading the extra looks more even. For 12 that gives 3, 3, 2, 2, 2. Counts of 5 or fewer never enter the branch, so `remainder` stays 0 and the behaviour there doesn't change. A test should check that the amounts passed to `onPickBanana` add up to `bananas` for values like 5, 6, 12 and 14, and that no cluster differs from another by more than one.